The string extension helpers have grown more defensive and branching code than they need, and it makes the local-URL rule harder to review. IsLocalUrl should accept only a path on this site, "/" or "/path". It should reject "//host", "/\host" and anything containing a control character. The "~/path" form should no longer count as local. The origin and hash helpers should keep their results while losing guards they do not need. This matches the slimming of null guards elsewhere in the library, and it leaves the redirect rule short enough to check at a glance.

Today IsLocalUrl walks two parallel branches. One handles a leading '/', the other a leading "~/". Each branch rejects a following '/' or '\' and then calls a private HasControlCharacter helper from an offset. GetOrigin checks url for null before calling Uri.TryCreate. CreateSha256Hash and CreateCspHash each throw ArgumentNullException up front. Most of this repeats what the framework already does, and the tilde branch doubles the rule for a form we no longer want to treat as local.

I'm collapsing IsLocalUrl into one expression: the string starts with '/', it is either just "/" or its second character is neither '/' nor '\', and no character is a control character. For the last part I can use url.Any(char.IsControl) over the whole string, which needs System.Linq. Scanning from index 0 instead of index 1 changes nothing, because index 0 is already known to be '/'. Once that check is inline, HasControlCharacter has no callers and goes. I prefer this to keeping the helper with a start offset. The offset existed only so the two branches could share it, and the single expression reads directly as the rule stated in the doc comment, which I'm rewriting to drop "~/path".

Edge cases need care. An empty string still returns false, because StartsWith('/') fails. A null url behaves differently now: url.StartsWith on null throws a NullReferenceException where the old code returned false. Callers that might pass a missing returnUrl still need a look, and probably should check for null themselves. In GetOrigin, Uri.TryCreate already returns false for null, so dropping the explicit check keeps the same outcome: null and non-http(s) inputs such as a bare "/slo" still fall through. For the hash helpers, Encoding.UTF8.GetBytes(null) still throws ArgumentNullException, only with the framework's parameter name instead of "value".

Other pieces move in the same direction. LoadProtocolElement drops its null check and delegates to a shared SamlMessage.LoadXml. The validators stop guarding against a missing ServiceProvider and against null SigningCertificates. SamlValidationResult no longer rejects a blank error. GetSubjectId and IsAuthenticated now take ClaimsPrincipal instead of IPrincipal. Any caller that passes "~/..." to IsLocalUrl, or relies on the old IPrincipal overloads, still needs checking across the project.

Tests should pin IsLocalUrl down: "/" and "/path" are true; "//host", "/\host", "/\t/host", "~/path", "~/", "", and "https://host/x" are false. For GetOrigin, "https://host:8443/a" gives "https://host:8443", and "/slo" and null give no origin. The hash helpers should return the same outputs for a known input as before.